Two local variable names in MirrorWindow mislead readers. In the blood-quality bonus list, the label for each bonus is called "hue", but it holds a Roman numeral or a plain number, not a colour. In the Jewels detail panel, the window's title text is called "subtitle". Rename both so each name says what the value holds. Behaviour must not change.

In the bonus list loop, the value is picked from `Roman[i]` when `i < Roman.Length` and falls back to `(i + 1).ToString()` otherwise. It goes inside `<b>` in both the reached line and the greyed `#9E948C` line. It is a numeral, and the name "hue" makes a reader hunt for a colour that isn't there, especially next to the colour tag. I'll call it `numeral`. In the Jewels tab, `VanillaUI.Window(content, TabName(Tab.Jewels))` returns a tuple, and the second item is stored in `rightTitle`. The comment calls it the window for the gem's name, so it is the title, and `title` fits better than `subtitle`.

Both are pure local renames inside tuple deconstruction and a ternary. Nothing outside these blocks refers to them, so no other file needs to change. I should check that no other local in either scope is already called `numeral` or `title`, or the compiler will reject it. A test would only confirm that the rendered bonus lines and the right-hand title are unchanged, for both the reached and unreached branches and for an index at or past `Roman.Length`.